When a turn starts, the UI sets up the current player's colour tint on the player sprite. If no level controller is present, the code still tries to tint a SpriteRenderer that it created with new. That object is not a working component, so touching its material can fail or behave unpredictably. Starting a turn without a level controller should not go wrong. It should simply skip the tint while still updating the coin count and the countdown label.

Right now `_spriteRend` starts out as `new SpriteRenderer()`. It only gets replaced by a real renderer inside the branch that checks `GM.Me().GL`, and probably also the other level-controller branches. The colour switch that follows runs no matter what. For colours 2, 3 and 4 it sets `_spriteRend.material.shader` through `Shader.Find`, and colour 1 keeps the default shader. A Unity component made with `new` is not attached to any GameObject and does not work as a component. Reading `.material` on it is the problem, not the shader lookup. The existing comment calls it a placeholder, but it is not a usable one.

I'll start `_spriteRend` at null and put the whole switch inside a `_spriteRend != null` check. The unity-style null comparison is fine here because the value is either a real component or plain null. Another option is to add a null-check inside each case, but that repeats the same guard three times. I could also create a throwaway GameObject with a renderer, but that leaves stray objects in the scene just to absorb a tint. Colour 1 still does nothing, and `_coinCount` and `_countDownLable` are still set after the guard in both paths. A test should start a turn for a player with colour 2–4 when no level controller exists and check that the labels update without an exception. With a controller present, the tint should still be applied.